When an operation fails because no network connection can be established, the app is meant to show a "Network Connection Error" dialog saying the operation was canceled. In three places the dialog doesn't reliably appear, and the app can crash instead, because the failure branch probably runs off the main thread. Users should always see the error dialog, with its OK button, whatever thread detects the failure. The dialog's text, themes (dark in two places, light Holo in the third), non-cancelable behavior and OK button should stay exactly as they are now.

Three methods handle network failure the same way. In the else branch, marked with a "fail" comment, each one builds an AlertDialog.Builder on the activity, sets the title "Network Connection Error", sets the message about the operation being canceled, makes it non-cancelable, adds an OK button that does nothing, and calls Show. Two use AlertDialog.ThemeDeviceDefaultDark and the third uses AlertDialog.ThemeHoloLight. The code assumes it is on the UI thread. These methods likely run after a connectivity check or network call on a background thread, and Android only lets a thread with a Looper create and show dialogs. From a worker thread, building or showing the dialog throws, so the user gets a crash or nothing at all in place of the error message.

The fix is to move all the dialog construction and the Show call inside the activity's RunOnUiThread. Wrapping only Show would not be enough, because the builder should also be created on the UI thread. RunOnUiThread is also harmless when the code is already on the main thread: it runs the action right away in that case. Converting the surrounding methods to marshal everything back, or adding a shared helper, would be a bigger change. A helper could remove the repetition, but it would need to handle the differing theme. Here I only want the failure path fixed, so each of the three sites gets the same local wrapping and keeps its own theme.

Edge cases: if the activity is finishing by the time the posted action runs, Show might fail. That is outside this change, though a guard could be considered later. A test should force the failure branch from a background thread and check that the dialog appears with the same title, message, theme and single OK button, and that no exception escapes.